The confirmation window's hold duration is passed under the argument name `radius`, which misdescribes what it does. For example, the reset-save dialog needs the button held for 2.5 seconds. Rename the parameter so callers read as a hold time in seconds, with no change in behaviour.

Two confirmation windows are built here with a named argument called `radius`. The reset-save-file prompt passes 2.5f. The "come back later" notice passes 0f. The reset prompt's text stresses that the action cannot be undone, so the value is probably how long the player must hold the confirm button before it fires, and 0 probably means an instant confirm. Calling that a radius misleads anyone reading these call sites. It is probably a leftover from a radial fill indicator. The parameter is being renamed to `holdSeconds` on the confirmation data type that takes these arguments.

Because both call sites use named arguments, the rename breaks every caller that still says `radius:`. I need to find and update them all across the project, not only these two. Keeping `radius` as an alias would leave the confusion in place, so I won't. A test should check that the values still get through: 2.5 seconds means a hold is needed, and 0 means an immediate confirm.